The device window tracks whether the profile list has finished loading with a field named bFlag. The name says nothing about its purpose: it keeps profile selections from reaching the device until the list is ready, and it is also what OnDeviceArrival returns. Anyone reading InitProfile, comPofile_SelectionChanged or OnDeviceArrival has to search for the field to learn what it means. I'd like the field renamed to say that the profiles are loaded. Behaviour must not change.

bFlag is a bool field that starts false. InitProfile sets it to true after it fills ProfileList and binds it to comPofile, and it does this before assigning SelectedIndex. That order matters. Because the flag is already true, the programmatic selection goes through comPofile_SelectionChanged and actually loads the matching profile. The handler checks for a non-null SelectedItem, the flag, and SelectedIndex not equal to -1, so changes that happen before the list loads are not sent to the device. OnDeviceArrival returns the same field, which means its result really answers whether the profiles loaded. The name bFlag hides all of this, and the doc comments have to explain it every time it appears.

I'm renaming the field to profilesLoaded. It is the smallest change that makes those call sites read correctly. A property or a separate state enum would be heavier than needed, because nothing beyond the bool is required. The declaration sits in another part of the partial class and changes together with this file. I also need to update the comments in OnDeviceArrival, InitProfile and the selection handler so they use the new name. The order stays the same: set the flag, then assign the index. Other uses of bFlag elsewhere in the project still need a search, because any I miss will break the build. No logic changes, so the existing behaviour is what a test should check. Selection should be ignored before InitProfile runs and honoured after it, and OnDeviceArrival should return true only once the list has loaded.